In the measurement converter, two helpers store their result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them so they return their value directly, with output unchanged, to keep the code concise and consistent.

The conversion method builds up the convertedData dictionary, serializes it with JsonConvert.SerializeObject into a local named result, and returns that local. JsonEscape replaces "\n", "\r" and "\t" with their escaped literal forms, stores the chained Replace result in converted, and returns it. Neither temporary is reused, logged, or given a name that explains anything beyond the expression itself. They are leftover scaffolding and draw the eye for no reason. Analyzers probably flag them as well.

I will return each expression directly. I will not rework the Replace chain into a regex or StringBuilder. That would change more than the cleanup calls for, even though the order of the replacements does not affect the result. Behaviour is identical, including null handling, and no caller needs to change. Existing tests for the serialized output and for escaped newlines, tabs and carriage returns should keep passing as they are.